The LineCurveTable "Renumber" test reads the tag's attribute back after the job finishes, in a fresh transaction. That check can pass without showing that the job actually changed the attribute in the drawing and committed the change. The test should prove that renumbering from 7 commits "L7" to the tag's own attribute.

The test now runs `RunJob` on `LineCurveTable("L")` with "Renumber", the new reference's handle and "7". It then opens a transaction, reads the attributes with `SupExtBlockRef.GetAttributes` and compares "TAGATT" to "L7". That only reads the database state afterward, through a Support helper. It does not show that the job itself modified an attribute of this reference and committed it. It also leans on how `GetAttributes` resolves the tag, and I'd still want to check that.

So I plan to attach an `ObjectEventHandler` to `Db.ObjectModified` for the length of the job and collect every modified `DBObject` in a list. I'll remove the handler in a `Finally`, so a job that throws doesn't leave it attached and affect later tests. Afterwards I filter the list to `AttributeReference` items whose `OwnerId` is the new reference. I use `Single` so that exactly one of them is required, and check that its `TextString` is "L7". If the tag's attribute is modified more than once, or not at all, `Single` fails. That is the point the test should pin down.